The SM alert dispatcher in the SelnoRo namespace, the method that builds alerts in CreateSmAlert, refers to the shared configuration holder only by the bare name UtilityManager. That name no longer resolves to the intended type where this code sits, so the file does not build.

Every alert case should keep sending the configured AESDK_CONFIG.TERMINAL_ID, and error log lines should keep their gThreadNo thread tag, both read from the ServiceManager's UtilityManager. Alert behaviour must not change. This matters because alert creation and resolution for host, offline, chip, key-exchange and debit failures all go through this one method.

Right now CreateSmAlert switches on an alert name and calls the matching method on a ClSMAlertRequest instance. Nearly every case passes UtilityManager.AESDK_CONFIG.TERMINAL_ID as the first argument. Some also pass the string parameters transTimeSpan, intTransactionCount, ResponseText, TransactionType, Amount and lastFourDigit. The offline case also passes the fixed reason "COMMUNICATION ERROR". The catch block logs through log.Error, with UtilityManager.GlobalVar.gThreadNo(1) as the line prefix. All of these reach the configuration and global state through the same unqualified name.

The trouble is name resolution, not logic. The UtilityManager these calls need is the one reached through ServiceManager. The bare identifier probably now binds to something else, or to nothing, from inside SelnoRo. The other files I am touching have the same pattern: TransactionManager.TransactionHandler, TransactionManager.DbManager and TransactionManager.MessageBuilder. They read POS_MODE, the P2PE fields, API_VERSION, SMALLOW, BATCH_UPLOADING_TIME_OUT, CLIENT_MODE and GlobalVar flags through that same bare name. So this is a project-wide change in how the type is reached, and this file is one piece of it.

I could add a using directive or a using alias at the top of the file and leave the call sites alone. I prefer writing ServiceManager.UtilityManager out in full at each use. A using directive would bring every type in that namespace into scope, which could create new ambiguities with names already visible in SelnoRo. An alias would still hide which UtilityManager is meant when someone reads a single line. Spelling out the full name makes every access plain, makes stray references easy to search for, and matches what I am doing in the other files. The cost is longer lines, and I accept that.

Behaviour has to stay exactly the same. Only the qualifier changes, so the arguments, the order of cases and the break statements stay as they are. Several quirks remain untouched. The "Communnication" case label keeps its spelling. The CreateSMAlertRequest branch, with its ref blnSMAlertStatus, is not edited. Omitted string parameters are still sent as their empty defaults. The catch block still only logs, with thread tag 1 and the exception message. Because this is purely mechanical, I have to catch every occurrence in the file. Missing one, including the one inside the catch block, would leave the file broken.

Beyond this file and the three named above, more files still need a look for bare UtilityManager references. That includes any code that reads GlobalVar.gintClientNo, strBELTETRARequest or FLG_OLD_BELTETRA_APP_DETECTED. The compiler will report most of them. Still, I want to search the whole solution for the bare name, so that nothing silently binds to the wrong type if a look-alike type exists somewhere.

A test should call CreateSmAlert for a representative set of alert names against a stubbed alert request. It should check that each call receives the TERMINAL_ID from ServiceManager.UtilityManager.AESDK_CONFIG. It should also check the extra arguments: the fixed "COMMUNICATION ERROR" for the offline alert, and the full six-argument list for CreateDebitTransactionFailedAlert. Another test should force an exception inside the switch and confirm that the error is logged with the gThreadNo(1) prefix rather than thrown. Finally, the solution should build cleanly, with no unresolved or ambiguous UtilityManager references anywhere.